In the associated-disease form, the disease description box shows the selected MKB code's name rather than the disease record's own description. Anything typed there is never saved to the record. Users need to see and edit the record's actual description and have changes persist.

Right now DiseaseDescriptionMkbTextBox has MKB.siaName as its data path, and it is connected to DiseaseMkbLinkBox instead of the form. So its value comes from whatever code is selected in the link box, not from the FRBT_ASSOCIATED_DISEASE record. Edits in it have no path back to the record, and the displayed text follows the code rather than the stored description. The fix is to bind the box the same way the link box itself is bound: use FRBT_ASSOCIATED_DISEASE.siaDiseaseDescription as the path and call the form's own Connect. Then the box reads from and writes to the record.

One thing I still need to check is DiseaseMkbLinkBox_OnEdited. It may be expected to copy the MKB name into the description when a code is picked. If the record's description was never filled before, existing rows may now show blank. A test should load a record with a description that differs from its code's name and check that the box shows the stored text. It should also check that an edit persists after saving.